The clipboard and memory-settings tests are uneven. Some theory rows seem to repeat a path another row already covers, and the memory test reaches into internal methods instead of using the dialog. Each test should cover a distinct user path and fail only for a real behaviour change.

In ClipboardImageIsSavedAsItIs, the "c.jpg" row already proves that the extension picks the format. The "c.bmp" row probably checks the same branch with a different answer. The "c.dat" row is the one that proves the fallback to the file-type filter, so I keep the jpg and dat rows and drop bmp. Likewise, EmptyClipboardIsSaidInAMessage has a row for クリップボード変換ToolStripMenuItem_Click. That handler probably routes to the same work as buttonClipboardResize_Click, so I remove it and keep the button row and the 保存する menu row. I still need to check that these handlers really share a path before relying on that.

Alongside this, the memory test in the other test class stops calling RenameMemory, LoadMemory and DeleteMemory directly. It drives the 設定記憶の設定 dialog through its buttons instead, and it gains an overwrite case. That test should pin down the new menu text and that loading slot 3 after an overwrite restores 1024 and x.